When a comment's review-zone status is looked up, a paragraph can pick up the status of a different paragraph. This happens when its id appears inside another entry's text. Each comment should get the status of exactly its own paragraph, so that review states shown to users are correct.

Each entry in searchParams.ReviewZoneParagraphIds is an "id|status" string. Right now the loop checks whether the entry contains commentDTO.ParagraphId as a substring. Any entry whose text happens to include that id matches, including a longer id that embeds it or a status part that holds those characters. The first match wins, so the comment can end up with another paragraph's strStatus and isFoundParaStatus set to true.

I'll split the entry on '|' before testing and compare element 0 exactly against ParagraphId. Trimming or case-insensitive matching would be a guess about the data, so I'm not adding either. The split moves above the condition, and index 1 is still taken as the status. An entry with no '|' still throws when index 1 is read after a match. Before, such an entry also matched on any substring, so the exact comparison narrows when that can happen but doesn't remove it.

A test should pin down two things. An id that is a prefix or substring of an earlier entry's id must get its own status, not the earlier one. An exact match must still return the correct status.